The job report screen ignores its user and VIN pickers: every cut in the date range goes into the PDF, whoever made it and whatever vehicle it was. Its Save and Print buttons do nothing useful either. Save opens a file dialog but writes no file, and Print is empty. Shops need reports for one employee or one VIN, and they need to keep or print them. With "All" in a picker, that picker should not filter.

Right now the report asks CacheLogController for GetAllCuts(pin) and filters only by the date pickers. JobReport_User and JobReport_Vin have no effect. The cause is that the loaded cuts carry no user name or VIN to match on. So the reader in the controller has to fill VIN, and while there the order number, film fields and template area. It also has to look up the username through the cut's remote_user_id against the users table's remote_id. Then a three-argument overload can filter in memory, treating "All" as no restriction. I'd rather do this than build per-case SQL, because the date filtering already happens on the returned list here, so filtering in memory keeps the query in one place. On the screen I pass the pickers' SelectedItem as string. If nothing is selected that yields null, which would then match only cuts whose username or VIN is null, so that case needs a look. A test should seed two users and two VINs and check all four combinations of "All" and specific picks.

For Save and Print I pull out helpers that take pdf_filename_displayed. An empty name means no report has been made yet, and then they do nothing. Save copies the file to the chosen path, overwriting it. Print hands the file to the shell's "print" verb. I catch exceptions there and write them to the console, since the machine may have no PDF handler registered.